The per-day rows of the day-service (通所系) date settings screen are built from shared record lists: おたより帳, attendance, vitals, bathing, training plans and records, meals, excretion, and the weekly, planned and actual schedules. Today nothing fills all of these lists for a chosen period in one step. The lookup that should return the earliest おたより帳 record of a day also does not sort by the record's date. I want the lists to be filled for a given start and end day, both days included. I also want the earliest おたより帳 record picked by its 対象年月日.

The おたより帳 lookup is commented "returns the earliest record by 日付". It sorts by d.FieldList.SQL(en一覧用DB_TBL._cデータ_おたより帳_, d.日付). That expression probably produces a SQL column fragment rather than the row's date, so every row gets the same sort key and FirstOrDefault returns whichever row comes first. The date these records are filtered and stored by is 対象年月日, so I will sort on d.対象年月日 directly.

The day rows read from Shared lists: _pおたより帳データ_リスト, the _p対象年月日_… lists and _p対象曜日_週間スケジュール_リスト. The note further down says clearing them affects every instance. I need one Shared entry point that takes p開始年月日 and p終了年月日 and replaces every list. Replacing rather than appending matters, because a second call for another period must not leave old rows behind.

I could query each day separately while its row is built. That costs one round trip per table per day. Reading the whole range once per table and filtering in memory, as the lookups already do, is cheaper. Most tables share a pattern: a table name, a date column, a Between condition and an order column. So I will write one generic loader constrained to cデータ_基本 with New that calls LoadData_Ado on each row. c月間DB_データ needs the プラン/実績 kind passed to LoadData_Ado, so it gets its own small loader. Bounds are strings from the start day at 00:00:00 to the end day at 23:59:59, so a datetime column such as 記録日時 keeps records from late on the last day. Training plans are not tied to one day. For them I will use SQL_検索_任意のキー_両方の範囲内 on 開始日/終了日, so that any plan whose period touches the range is read.

For the three schedule sources I limit rows to the company's own services with f_MakeSQL_自社サービス種類と事業所. Its first argument is whether the start day is before 2019-10, which mirrors what f_自費サービス名称 does. A range that straddles October 2019 is judged by its start day only. That is acceptable for the short periods this screen uses, but it is a limit worth knowing. Planned and actual monthly rows come from T_予定管理_居宅月間 and T_実績管理_居宅_月間, filtered on サービス開始日時 in the range.

The weekly plan has no date column. Its month is only encoded in FK_プラン_メイン as user, YYYYMM and a number joined by underscores. I will step month by month from the first of the start month while the month is on or before the end day. For each month I match FK_プラン_メイン against the month surrounded by underscores, with the underscore written as [_] so LIKE treats it literally rather than as a wildcard. Each row gets _対象年月 set, because f_find週間スケジュール compares 対象年月 and weekday. If a user key itself contained such a pattern it could produce a false match. That probably does not happen, but it still needs a look.

Tests should pin down the following. A record at 23:59 on the end day is included, and one on the day before the start is not. A training plan that starts before the range and ends inside it is loaded. A range crossing a month boundary yields weekly rows tagged with both months. A second call with a different range leaves no rows from the first. With two おたより帳 records, the one with the earlier 対象年月日 is returned.